The view model doesn't compile. The pump-note property-changed handler names PumpDurationTime and ConstructionSiteDepartureDateTime through SelectedDeliveryNote, which the compiler rejects. The project needs to build again without changing which notifications are raised for pump duration and construction-site departure.

The handler compares e.PropertyName against nameof expressions and then raises PumpDuration or ConstructionSiteDepartureDateTime. These are pump-note fields, but the nameof expressions reach them through SelectedDeliveryNote. That type probably has no such members, so the nameof fails to resolve and the build breaks. Other parts of the view models have similar build errors, such as the unresolved command delegate and the ambiguous AttachmentType, so I'm treating this as part of getting the build working.

The fix is to qualify these checks with SelectedPumpNote. That is the object that has these properties and probably the one this handler is subscribed to. nameof only yields the member name, so the compared strings stay "PumpDurationTime" and "ConstructionSiteDepartureDateTime", and runtime behavior should not change. I could replace the expressions with string literals, but that would lose compile-time checking on renames, so I'm keeping nameof.

A test should check two things. Changing PumpDurationTime on the pump note should raise PumpDuration. Changing ConstructionSiteDepartureDateTime should raise ConstructionSiteDepartureDateTime.